When a player leaves a mission, the message screen always says they earned a fixed 50,000 coins. It says this even when the mission failed, and even when that mission's reward is a different amount. The message should state the mission's actual coin reward when it was completed, and show the failure text when it was not.

Right now ResumeFromLastMission hides the mission-complete and mission-fail screens and puts the vehicle and markers back. It then always sets the hard-coded 50,000 congratulations text. Each mission's missionenablerscript already carries CoinsToCollectAfterCompletion, so I can use that value formatted with thousands separators. To tell success from failure, I read gpd.MCScreen.activeSelf before the screens get hidden. That way I don't need to track any new state. If the complete screen was not showing, I call UpdateMessageTextGameFailed instead. LevelDidFailed in GameplayScreensHandler guards on GFScreen but activates MFScreen, so the check looks wrong. I'll make it test MFScreen, so a repeated failure doesn't re-trigger and the state stays consistent.

For tests, the leave-mission test should give the mission a reward of 20,000 and drive through both checkpoints, which probably completes the mission. It should then assert the exact text "Congratulations You Earned 20,000 Coins For Completing Missions". The failure test should call ResumeFromLastMission after a timeout and check that the text still reads "Failed To Complete Mission".